The public method on `Act` that sets a start delay is misspelled as `SetDely`, and its parameter is `delyTime`. Callers and tests have to repeat the typo, which hurts discoverability and readability. The method should be spelled `SetDelay`, and every existing caller should keep working.

Right now `Act.SetDely(float delyTime)` only stores its argument in `m_delayTime`. The field name is already spelled correctly, so the problem is only the public method name and its parameter. I'm renaming the method to `SetDelay` and the parameter to `delayTime`. I'm not adding a correctly named method beside the old one and keeping `SetDely` as a forwarding alias. That would leave two names for one operation, and the misspelled one would probably never go away. A plain rename keeps the API clean. The catch is that every call site has to change at the same time, or the build breaks.

In these act tests, `SetDely` is called three times: in the serial chain test, the serial stop test, and the parallel list test. Each one needs to call `SetDelay` with the same values, 1f, 1f and 0.5f. The behaviour doesn't change, so the existing assertions about delayed playback still pin it down. I probably need to search the rest of the project for other `SetDely` callers too, including scene or runtime code.